The internal helper that converts toolkit types into native macOS graphics and AppKit types (transform matrices, paths, colors, gradients, the shared color space, drag-and-drop operations, and key codes) has member names like `thjj.Uhjj`, `thjj.YIjj` and `thjj.Ojjj` that say nothing about what they do. Every drawing and drag-drop call site is therefore hard to read and review. Each conversion should be named for what it produces, at every call site in the Mac backend, with rendering and input behaviour left exactly as it is.

In this rendering context the transforms, paths and fill colors handed to `CGContext` go through `thjj`, while calls such as `SaveState`, `DrawImage` and `FillRect` are made directly. `Uhjj(ref NMatrix)` feeds `ConcatCTM` when scaling, flipping images and cursors about their middle, and re-applying the transformation. `YIjj` builds the `CGPath` for each fill/stroke pass and for the clip region. `Yhjj` gives the fill color for the debug rectangle. Elsewhere in the backend the same class supplies `Ojjj` as the color space for bitmap contexts and images, `dIjj` for gradients, `Kjjj` and `Mjjj` for drag operations, and `fjjj` for key codes. I can't tell from these names which conversion a call performs without opening the helper. A reader of `SbKj.ConcatCTM(thjj.Uhjj(ref transform))` has to take it on trust that this is a plain matrix-to-affine conversion.

I'll give the helper a descriptive class name and name each member for its result: `ToCGAffineTransform`, `ToCGPath`, `ToCGColor`, `ToCGGradient`, `ColorSpace`, `ToNSDragOperation`, `ToDragDropEffects`, `ToNKey`. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation and keep the old ones around indefinitely. The helper is internal, so a straight rename is cheaper and leaves one vocabulary. I'm also not renaming the other unclear identifiers in this file, such as `SbKj`, `dCKj.rUKj` and `tbKj`. Keeping this to the conversion helper keeps the change reviewable.

Overloads need care. `YIjj` is called both with `ref toPerform` and by value, so the renamed `ToCGPath` has to keep both signatures. Without them, overload resolution would pick a different method or a struct would be copied where it wasn't before. `Uhjj` is always called with `ref`, including `ref this.IWKj.UbKj` on a field, so `ToCGAffineTransform` must still take its argument by reference. `Ojjj` is used as a value in constructor arguments, not called. It is probably a shared static color space, so the renamed `ColorSpace` should keep the same lifetime, and no caller should start disposing it.

The call sites must keep their ownership patterns. The clip path is created inside a `using` and skipped when `IsEmpty`. The fill and stroke paths are created per call and, per the existing comment, disposed after both passes. Gradients are built inside a `using` too. Only the method name changes at each of these places. The argument expressions, the `SaveState`/`RestoreState` pairing and the flip matrices around `DrawImage` stay as they are.

Beyond this file, the renamed members are used in the brush code, the bitmap and image classes, the tile-bitmap code, the clip-path view, the native dragging source and the hosted window's key and drag handlers. The dragging source's doc comment names the helper in prose, so it needs the new name too. I'll also search for anything that reaches the helper by reflection or a string name, which probably doesn't exist but needs a check. The helper's own declaration and its member definitions are where the rename actually happens.

Since no logic changes, the main check is that the Mac backend compiles with no remaining references to the old names. Beyond that, a rendering test should confirm that the output stays the same for: a transformed fill and stroke, an image drawn with its vertical flip, a linear and a radial gradient brush, and a non-empty clip path. Drag-and-drop effect round-trips and key-event translation should still map the same way, for example Copy/Move through `ToNSDragOperation` and back through `ToDragDropEffects`.